Three problems show up when using the main window. After startup, the default PN parameter file appears loaded, but the dynamic registers are never collected. Choosing PN again does not fix this, so features that depend on them misbehave until another file is picked. Closing and reopening the connection stacks extra status-change handlers, so every status change fires more than once. While registers are matched group by group, the register group tabs on screen do not follow. All three should behave correctly from the first use.

Right now `Window_Loaded` sets `protocolName` to "PN" and fills `registerGroup.TabList` straight from `LoadXML.loadXML`, then binds `tbRegisterGroup`. It never goes through `loadxmlParas`. Meanwhile `finalParasFileName` starts as "PN". When `loadxmlParas` later resolves PN as its target, it sees `finalParasFileName == targetFile` and returns early, so `dynamicRegs` stays null. The better fix is to start `finalParasFileName` empty and have `Window_Loaded` call `loadxmlParas`. That gives one load path, probably including the `dynamicRegs` collection, instead of copying that work into the startup code. The null check on `tbRegisterGroup` still guards the early-UI case. Since `Window_Loaded` will call it after `LoadParas()`, the control should exist by then. I still need to confirm that `loadxmlParas` sets `DataContext` and records `finalParasFileName` after loading.

On open, the success path subscribes both `MessageEvent` and `StatueChange`. On close, only `MessageEvent` is unsubscribed. Each reopen therefore adds another `StatueChange` handler. I will unsubscribe it next to `MessageEvent` in the close branch, so every successful open pairs with a removal. The comment describing the leak goes away.

In the register matching loop, each group is selected in turn through `tbc.SelectedItem`. The tabs bound to `registerGroup` are `tbRegisterGroup`, though. It is unclear what `tbc` refers to, and it probably is not the control showing these groups. Selecting on `tbRegisterGroup` makes the visible tab follow the loop.

Tests should check three things. After startup, `dynamicRegs` is non-null with PN loaded. Open, close and reopen once, then raise a status change, and confirm `StatueChangeEvent` runs only once. During matching, the selected item of `tbRegisterGroup` steps through each group.